The menu's tap handling names its tap-area rectangle `helperRect`. That name says nothing about what the rectangle is: a box placed at the tap position and tested against the start, select-level and sound buttons. Other fly-away texture fields are also being renamed to match their purpose. This variable should get a name that says it stands for the tap, so the hit-test logic is easier to follow. Behaviour must not change.

The code builds a rectangle at the gesture position, sized 226 by 53 units scaled by `m_scalingWidth` and `m_scalingHeight`. It then tests that rectangle against `m_startGameRect`, `m_selectLevelRect` and `m_soundRect` in an else-if chain. The surrounding comment already explains that this box is the tap's hit area. The name `helperRect` hides that. A reader has to go back to the comment to learn what "helper" means. I'm renaming it to `tapRect`. This fits the cleanup elsewhere, where `m_yellowBirdTex` and `m_gradBirdFlyTex` become `m_yellowBirdFlyTex` and `m_grayBirdFlyTex`.

The variable is local to this handler, so only its declaration and the four `Intersects` uses change. I'm leaving the rectangle's size, its anchoring at the tap's top-left, and the order of the else-ifs exactly as they are. The comment about hitting a button up to 226 units left or 53 units above, and the one-toggle-per-tap note, stay accurate. A test should confirm that taps on each button still set `m_RaiseWhite` and `m_raiseCount`, or toggle `m_sound`, as before.